The test harness cannot build the Dance scene yet. Its scene table covers other games, such as Recorder, Numbers and Pinata, but has no "Dance" entry. So a test that taps Dance Time on the home screen never reaches the dance games, and Freeze Dance and Follow Along have no coverage. I want the harness to build the Dance scene the way the engine's scene loading would, with every object, sprite, sound and reference the dance scripts expect. Tests should then be able to play both games by touch and by band.

The harness keeps a table from scene name to builder method and builds each scene by hand, the same way the engine's scene loading would. It has Recorder, Numbers, Pinata and others, but nothing for Dance. Tapping HomeManager.DanceTimeButtonClick therefore has no scene to build, and DanceFollowAlong and DanceFreeze never run under test. I need to register "Dance" in that table and write the builder.

The dance scripts get almost everything through serialized fields, and a null field will fail once play reaches the code that uses it. DanceManager needs ga, moffPlugin, progresView and notConnectDialogView. DanceStoryManager needs danceManager and viewAnimator, and it gets the GameController tag, which the scripts probably look it up by. The stages go under a child object, each with its StoryStage set: ConnectMoffBand, Select, Freeze and FollowAlong. DanceSelect also needs ga, and I give it the manager's analytics instance so both report to the same place. Freeze takes floors, an ice block, three groups of dancers, three genre buttons with plain and selected sprites, four audio sources and a long list of clips. Follow Along takes its description and completion views, five direction animations, a check-mark animation, arrow and completion sprites, three sources and its voice clips.

I could wire the fields generically by reflection and fill in every null reference. I won't. The other builders wire fields explicitly through the same helpers, and I reuse those helpers here: Analytics, Plugin, NotConnectDialog, Description, Movie, Art, Arts, Clip and Speaker. Explicit wiring lets me choose details a filler can't. Objects the scripts switch on later, such as the floors, the ice block, the dancers, the completion view and the direction animations, start inactive. Both background sources loop. Clips whose length drives timing get real durations: 30 seconds for the genre tracks, 16 for the follow loops, 1.5 for "ready to dance, follow me", 0.5 for the check-mark ding. Sprite names matter too. A test reads followImage.sprite.name and strips "arrow_", and it expects "completion_1" from the five completion arts.

Some field names in the scripts are spelled oddly: cuntryButtonImage, swipLeftAudioClip, cherringAudioClip, progresView. I have to match them exactly. The dancer counts, four hip-hop, five disco and four country, should equal what the freeze code indexes. I still need to check that against the script. The same goes for Follow Along, where the order of Up, Down, Left, Right and Base in followAnimations probably has to match the script's direction order.

Follow Along keeps time with its music: 120 beats a minute, four beats to the bar. I add a Music object whose source is the follow background source, so the bar clock follows that track. After a completed round the game speeds the track up through pitch, and that is something a test can read.

The tests should cover these paths. In Follow Along, a wrong swipe leaves clearCount at 0 and the matching swipe raises it to 1. Ten hits open the completion view showing completion_1. After a wait the view closes and the background pitch is 1.1. Band arm poses map to UP, DOWN, LEFT, RIGHT and BASE, and an unknown pose falls back to BASE. In band mode a matching pose scores. Freeze Dance has to freeze and then thaw. Each test drives the game from the start screen through home, by touch or with a signed-up band player, so it exercises the whole scene rather than a stage in isolation.